The codebase carries a few names that are misleading or misspelled, which makes it harder to read and search. The static helper that pumps pending Windows messages is called `App2`, which says nothing about what it does. The matrix helper that builds an orthographic left-handed projection is spelled `OrtoLH`. A local flag in the rotation update is spelled `decreace`. I want these renamed to clear, correctly spelled names across the project, with no change in behaviour. It is pure cleanup, so that future readers and anyone grepping for "Ortho" or "DoEvents" find what they expect.

Right now, while a polychoron is loaded from text, the viewer calls `App2.DoEvents()` twice: once after setting `status.Controlable` to false, and again after `StopDrawThread()` before swapping in the new `polychoron`. `App2` is a static class whose doc comment says it processes the Windows messages now in the queue. The name probably dates from an early stage and tells a reader nothing, so I am renaming the class to `UiControl`, which describes its role as a UI-thread helper. Both call sites in this file have to follow. There may be other callers elsewhere that still need a look, because the build breaks on any reference I miss.

The projection code calls `MatrixUt.OrtoLH(zDep / 100 * status.ZLimit, zDep * 2.0f)` when `status.ZParallel` is set. The helper's own summary already says "OrthoLH", so the method name is simply misspelled. I am renaming the definition to `OrthoLH` and updating this call. The signature stays `(float zNear, float zFar)`, and the arguments are the same. I am not adding a forwarding alias under the old name, because it would keep the typo alive and nothing outside the project should depend on it.

Inside the `world4Changed` block, the local `decreace` becomes `decrease`. It is purely local, so the change is mechanical. The logic stays exactly as it is: `world4Changed` is cleared to `!decrease` before the rotation amounts are read, each nonzero `RotationXU`/`YU`/`XZ`/`YZ`/`XY`/`ZU` is applied, and each is zeroed when `decrease` holds. `recalc` is set only when inertia is on. Nothing here changes behaviour, so the real check is that the solution compiles with no leftover references to the old names. Loading a file, which exercises `DoEvents`, and toggling parallel Z projection should behave exactly as before.